The download queue misbehaves in several ways. A task that is retried from the waiting state fires its cancel, finish, resume and suspend events twice, so counts and view updates run twice. "Cancel all" crashes if no download has been started yet. Pausing a download after the background worker has finished also crashes. When two threads add the same song at the same moment, it can end up in the queue twice. Each task should be queued once, should raise each event once, and none of these actions should throw.

The queue view model keeps a `Queue<MusicDownloadViewModel>` that both the UI thread and the background worker touch. When a task is added, the code checks `_urlQueue.Contains` outside the `lock (_urlQueue)` and only takes the lock to call `Enqueue`. Two callers can both pass the check before either enqueues, and the item then goes in twice. The handler that re-queues a finished or resumed item has the same unlocked `Contains` check. When adding, I'll take the lock first and do the check and the enqueue inside it, so they happen as one step; in the re-queue handler I'll move only the check inside the lock. A separate lock object is possible, but every other access already locks on `_urlQueue`, so I'll stay consistent with that.

In the worker loop, a `Resuming` task has its four handlers (`DownloadCancelling`, `DownloadFinished`, `DownloadResuming`, `DownloadSuspended`) removed before they are added again. The `Await` branch only adds them. A task that is retried and goes back to `Await` already has the handlers from its first run, so each event then fires twice. Removing a delegate that was never attached does nothing in C#, so I can remove before adding every time, for fresh tasks as well as retried ones. I'll also widen the comment so it mentions retried tasks along with resumed ones.

The two crashes are null references. `CancellAll` calls `_downloadWorker.CancelAsync()` even when no worker was ever created. The suspended handler calls `_waitHandle.Set()` to free a slot, but once the worker ends `_waitHandle` is null, and a later pause throws. A null guard fixes both. Pausing after the worker has ended has nothing to wake up, and cancelling when no worker exists has nothing to cancel, so in both cases doing nothing is correct. I'll also update the comment at the `Set` call to explain the null case.

Other files change alongside this one. The list control moves its `_tasksView.Contains` check into the dispatcher call, because the finished event arrives on a worker thread. It also only treats the selection as "all selected" when at least one item is selected, and enables pause-all for `NotStarted` and `Connecting` tasks. For tests, I want four cases: enqueuing the same item from two threads at once leaves one entry, a retried task raises `DownloadFinished` exactly once, `CancellAll` on a fresh instance does not throw, and suspending a task after the worker has ended does not throw.